The text editor element draws its area and its caret through a ChartMath method whose name, `aud`, says nothing about what it does. Anyone reading the caret or area drawing code has to look the method up to see that it paints a rectangle of a given width and height. The drawing call should be made under a name that describes the operation. On-screen output must stay exactly the same, including the area size, caret size, position and colour.

The editor reaches `Data.GlobalData.ChartMath.aud` in two places. In the else branch it passes a width of the top-right corner X minus the top-left X and a height of the bottom-left Y minus the top-left Y. It also passes `caretOffset`, two zeros, `Constants2.avq`, `look`, `colors`, `Data`, `Data.PaintBuffer` and `GlobalContext`. The caret drawing sets `colors.PrimaryColor` to red and passes `caretWidth` and the character height converted through `REAL_TO_INT`. It also passes zero, `caretPadding`, zero and the same trailing arguments. Both calls size a rectangle by width and height, but the callee's name does not show that. The same kind of renaming is going on in neighbouring code, such as `aho` becoming `ProtocolVersion` and `RemoveBuffer` becoming `Release`.

I'm renaming the method on ChartMath itself and pointing these call sites at the new name. The argument lists stay exactly as they are, so behaviour cannot drift. I considered keeping `aud` and adding a forwarding method under a readable name. I rejected that because it leaves two names for one operation and hides which one is canonical. I'm leaving `Constants2.avq` alone; its meaning is still unclear, and renaming it would widen the change.

Any other caller of `aud` elsewhere in the project still needs a look, because the rename breaks them until they are updated. The compiler should flag each one. A test should pin down that drawing is unchanged. It should check that the area rectangle still uses the corner differences and `caretOffset`, and that the red caret is still `caretWidth` wide, one character height tall, and offset by `caretPadding`.